Users cannot enter a device's accounting administrator code anywhere in the GUI. The Add Device dialog and the device communication settings dialog both ask for address, ports, SNMP community and login, but not for the code the device needs before accounting operations can be unlocked. Today the only way to set it is in code, which our own tests do after adding a device. Please let users type the administrator code, masked like the password, when they add a device and when they edit its communication settings, and have that code be the one used to unlock the device.

CommunicationSettingsPanel is the shared field set for both dialogs. It builds a two-column table of text boxes for the optional address, the three ports, SNMP community, user and password, and it masks only the password. It fills ConnectionInfo from those fields (login user and password go into both the Get and UserAccess pairs) and reads them back for editing. AccountingAdministratorCode on info.Login is never touched, so a device keeps whatever code it had, and a new device gets none unless code sets it afterwards. That is exactly what the test helper does today: it calls AddDevice and then patches the connection with "1234".

Because both dialogs use this one panel, the fix belongs here. I'll add one more masked text box labelled "Administrator Code" after the password row, expose it through an AdminCode property in the same style as the others, write it to info.Login.AccountingAdministratorCode when saving, and read it back when loading. I could give the code its own dialog, but that would split the device's connection settings across two places for no benefit. I'm keeping the password's masking and setting it for both boxes together.

The add path also needs work outside this panel. AddDeviceWizard.AddDevice needs an optional adminCode parameter that it stores as "ADMIN_CODE" next to the login fields, and the add dialog has to pass settings.AdminCode. Making the parameter default to null keeps existing callers compiling. The test helper can then pass "1234" directly instead of patching the connection afterwards. For edge cases: an empty box gives an empty string, which then gets saved. Loading a device with no stored code probably gives null, which a TextBox shows as empty. I need to check how the unlock path treats empty versus null.

The test should drive the real dialogs the way a user does. It fills the add dialog with a wrong code, such as "9999", presses OK, and asserts that UnlockSecurity throws AccountAuthenticationException. Then it opens the device's communication settings dialog, enters "1234", presses OK, and asserts that unlocking now succeeds. That proves both dialogs write the code and that the saved code is the one the controller uses.